A config reader created for an assembly whose config file is already cached reports an empty AssemblyName. Also, when I pass explicit search paths, the reader can still pick up the cached file from an earlier lookup instead of searching where I asked. Both readers should report the assembly's name, and caller-given paths should always decide where the file is found.

Right now the lookup takes a lock on the static `s_cachedAssemblies` and checks it by the assembly's strong name before anything else. Only after the lock does it build an `AssemblyName` and set `_assemblyName`. When the cache hits and the file still exists, the method probably finishes inside that block, so a second reader for the same assembly never gets `_assemblyName` set. The cache check also ignores `searchPaths`, so a cached entry can quietly win over paths the caller supplied.

I'll move the `AssemblyName` parsing and the `_assemblyName` assignment ahead of the lock. That way it is set on a cache hit and is still set when the search throws. I'll guard the cache read so it only applies when `searchPaths` is null or empty, because caller paths replace the whole search. Whether a search with caller paths should also write into the shared cache still needs a look. If it does, a later default lookup could inherit a caller-specific file. A test should create a second reader for the same library and check that `AssemblyName` is "Aldetix.CodeLibrary.Utils". It should then show that a reader given a search path reads the value from the config file in that path, not the cached one.